The ability-loading step of turn loading calls a method named `asc` on the loaded ability to attach it to the current turn. Nobody can tell from that name what it does. As part of the ongoing naming cleanup, it should read clearly, with turn loading behaving exactly as before.

In the turn-loading routine, the AbilityAttribute and AbilityElemental cases first yield on the getAbility coroutine. They then read the shared Database.getAbilityResult and assign the result of calling asc(getTurnResult) on it to abilityAttribute or abilityElemental. The comment there stresses that this read has to happen right after the load, before the next phase starts another load. I keep that ordering and only change the call. The name asc says nothing. What the method probably does is give back the ability tied to the given turn, so I am renaming it to something that says it is paired with a turn. Other call sites are already being moved to PascalCase coroutine names such as GetAccountByID and AddGameTime, so this fits that pass.

This is a direct method call, not a string passed to StartCoroutine. The compiler will therefore catch any caller I miss. Even so, the definition on AbilityCast and any other callers still need a look and the same rename. A test should load a turn that has both an attribute and an elemental ability and check that each field ends up holding the ability for that turn, unchanged from today.